The privilege checks in the TV system manager still compare Cynara return codes against the old result enum names, which the Cynara binding no longer uses as the shared names. The checks should use the binding's current return-type and check-response names so every module builds against the same interface.

This method initializes Cynara and returns false unless CynaraInitialize returns CYNARA_API_SUCCESS. It then runs CynaraCheck for the client label, session, uid and privilege, and sets status to true only when the result is CYNARA_API_ACCESS_ALLOWED. Both comparisons use CynaraResult and CynaraCheckResult. The Cynara binding now exposes these values as eCynaraReturnType and eCynaraCheckResponseType, so I'm switching to those names. The member names and the int casts stay the same, so the comparisons should keep their current meaning.

I'm keeping the edit to a rename and not touching the control flow. A non-success from initialization still returns false, and any check result other than an explicit allow still leaves status false. The same rename has to go into the sibling Manager file, the Information PrivilegeUtil and the Avoc helper, where the old nested Cynara.CynaraResult constants become int casts of the new enum members. There may be other callers, so I'll search for the old names before I finish. A build is the main test, together with a check that only an allowed response returns true.